The game-type setting used at game setup needs to tell single-player apart from co-op play. Today the prison search-light panel is gated on a generic "normal" game type. The enemy path lookup used during setup also needs to accept an explicit target grid. Both are wanted so that co-op sessions and future targeted pathfinding behave correctly.

Right now the search-light panel is built when no PVP mode is set, a playmap exists, `SharedIngameData.instance.gameType` equals `GameType.Normal`, and the map is a prison. The game-type field is probably being retyped to a co-op/single check (`COOPCHECK`), so this comparison has to move to `COOPCHECK.SINGLE`. That keeps the panel limited to non-PVP single-player prison maps, and a co-op prison session will not get it. I only change the compared value. The playmap null check and the prison flag stay as they are. The type of `gameType` and every other place that reads it still need a look, because they will no longer compile against `GameType`.

`FindMapData` is also gaining a fourth constructor argument, a target grid. Both call sites here only want the existing search that ends in `GetTargetGrid()`, so I pass `Grid.Invalid` to mean "no preset target". I don't overload the constructor, because making callers state the target explicitly keeps the intent visible. A test should confirm that passing `Grid.Invalid` gives the same found grid as before, and that the panel appears only for single-player prison maps.